The multiwell GUI no longer builds against the reworked settings library. `MultiwellSettings` is now a class with nested types, not a namespace, and a time-stamp entity's `Unit.Type` is no longer an `Entities.InfoUnitType`. The chart code that adds time-stamp events needs to compile and behave as before. Time stamps must still be scaled to microseconds.

The chart file imports `Branelor.Multiwell.Settings.MultiwellSettings` as a namespace. In both `AddEventsForTimeStamps` and the overload below it, it stores `Settings.InputTimeStampStream.Entities.GetItem(timeStampID).Unit.Type` in a local typed `Entities.InfoUnitType`. `MultiwellSettings` is now a class holding its own nested types, so that using directive is invalid. The unit type the settings now expose is `enUnit`, so the local declarations no longer match either. The sibling chart file has the same import and is being moved to the new `enApplication` values `Cardio` and `Neuro`.

A plain using cannot import a class, so I'll switch it to `using static`. That brings the nested types, probably including `enUnit`, into scope without qualification. Fully qualifying every use would also work, but it spreads the long prefix through the file, and the other chart files are taking the same approach. Then I only retype the two locals as `enUnit` and leave the exponent-based scaling alone. A test should confirm that time stamps still scale the same way after the retyping, for example that 2500 ns becomes 2 µs and that an exponent of -6 uses a factor of 1. Any other files that still use the old namespace import or `InfoUnitType` need a look.